The general-purpose armor setting in ActDef gives actions no armor at all, so actions that are meant to resist being interrupted can still be broken by ordinary hits. The generic default should give real guard-breaking armor, so that anything relying on it resists interruption as designed.

ActDef defines ACT_HIT_TYPE_GENERAL as an ACT_ARMOR_TYPE constant, and right now it is set to ACT_ARMOR_TYPE.NONE. Its neighbours are fixed defaults for targeting (ACT_HIT_TYPE_SINGLE, ACT_HIT_TYPE_SINGLE_STEALTH) and damage immunity (ACT_HIT_TYPE_MUTEKI_0). The name reads as the generic armor preset, but NONE means an action using it gets no armor, which defeats the point of a named preset. I will point it at ACT_ARMOR_TYPE.BREAK_GUARD and add a short comment marking it as the general-purpose armor.

Changing the constant's value is simpler than finding every action that should carry armor and setting BREAK_GUARD there one by one. The catch is that this is a const, so the value is baked in wherever it is used. Every reference to ACT_HIT_TYPE_GENERAL will switch behaviour, and I still need to check each of them to confirm none actually wanted no armor. A test should confirm that an action using the general armor type is not interrupted by a normal hit.